The local variable that holds the newly generated ID in the routine that creates a Pedido or Cobro row is named as if it were a client ID. That misleads anyone reading or maintaining the code. The variable should be renamed to reflect that it is the new document ID. Behaviour must not change.

The routine builds a new ID by joining the trimmed `prefijo` with `numero` left-padded to six digits, then converts that text with `Convert.ToInt32`. The result is written to `PedidoID` when `tableName` is "Pedido" and to `CobroID` otherwise. Yet the variable is called `nuevoclienteoid`, which reads like "new client oid". The same method also has a real `clienteid` that goes into `ClienteID`. Having two client-looking names side by side invites someone to assign the wrong one.

I'm renaming it to `nuevoID`, which is neutral enough for both the Pedido and Cobro branches. A table-specific name would be wrong for one of the two branches. The variable is local, so I only need to update its declaration, the `Convert.ToInt32` assignment and the two row assignments. Nothing outside the method can reference it. The Int32 overflow concern in the nearby comment is untouched. There is no new behaviour to test; the existing behaviour just needs to keep compiling and producing the same IDs.